The step size setting on the length settings page does not come back from the saved global settings when settings are loaded. The other length options are restored, but step size stays at its default. The user's saved choice should be restored, and the control should show it.

In the routine that copies the saved GlobalSettingModes into the page view models, the lengthSettingPageViewModel block restores LengthType from LengthSettingDatas, plus SimProBrightness and IsHide3DSim from Simulation_3DSettingDatas. It never touches StepSizeType. The stored model probably already holds a StepSizeType value in LengthSettingDatas, since the view model has that property. The trouble is only that this load path skips it, so the view model keeps whatever it was built with.

The fix is to assign it next to LengthType, casting the stored value to ApplicationSettingTypes.StepSizeTypes the same way LengthType is cast to LengthTypes. That keeps it in line with the neighbouring code and adds no new restore path. I still need to check that the save side writes StepSizeType back into LengthSettingDatas. Otherwise the round trip stays broken. A stored value outside the enum would cast without error, so I should look at how the view model handles that. A test should save a non-default step size, reload, and check that the view model's StepSizeType matches.